The equipment code, along with the battle and status UI scripts, uses vague or misleading local names. There is a bare `i` for inventory slots, `recent` for whatever weapon or off-hand item is held at the moment, `slot2`, and `item` for spells. Reading these methods means mentally re-mapping each name to what it actually holds, and that slows down anyone touching equip/unequip or damage logic. The wanted outcome is descriptive local names throughout, with behaviour exactly unchanged.

In EquipmentSystem, the main-hand and off-hand equip methods loop over `inventory.Container.Items` to clear `isEquiped` on the slot whose `uniqueID` matches the stored ID, but the loop variable is `i`, which reads like an index. The getters `GetMainHandDamage`, `GetMainHandAccuracy` and `GetOffHandArmor` each cast the held item into a local called `recent`. Nothing is recent about it; it's just the weapon or off-hand object. I'll rename `i` to `slot`, the weapon casts to `weapon`, and the off-hand cast to `offHand`.

This is purely a naming change. The casts, comparisons and returned values stay identical, so there are no new edge cases. The existing risk of an invalid cast when the held item isn't a WeaponObject or OffHandObject stays as it is. That isn't something this rename addresses.

The same vague names appear elsewhere, so I'm fixing them together for consistency. In StatusUI's `EquipmentButtonOnClick`, `slot2` becomes `inventorySlot` and `ID` becomes `uniqueID`. `inventorySlot` is the right choice because a `slot` parameter already exists there and would clash. In Battle, the spell loop's `item` becomes `spell`, `recentEnemyAttackDamage` drops its prefix, and `recentItem` becomes `item`, since no other `item` is in that scope.

Because the renames are local, the compiler will catch any missed reference. Any existing tests of equipping and damage values should pass unchanged. A worthwhile check is that equipping a new main-hand item still clears `isEquiped` on the previously equipped slot.